Importing a published C# script whose class declaration has the opening brace on the same line, as in "public class Script_Instance {", does not work. The parser rewrites that whole line to "public class Script_Instance : GH_ScriptInstance", so the brace is dropped and the later split of the code into sections goes wrong. The import should keep the brace and still add the GH_ScriptInstance base, and a failed split should come back as a failure rather than being ignored. Many authors use this brace style, so their scripts should import cleanly.

The current parser finds the class line by checking that the trimmed line starts with "public class Script_Instance". It then replaces the entire line with a fixed declaration. That is harmless when the brace sits on its own line, but a same-line brace, or anything else after the name, is thrown away. SplitScriptCode_r7 then sees an unbalanced class body. Its result is discarded today, so the caller carries on as if the split had worked.

I will change only the declaration prefix, using a regex anchored at the start of the line: "public class Script_Instance" with a word boundary, followed optionally by an existing ": GH_ScriptInstance". Whatever follows, including a brace, stays in place. The optional group matters because a script that already declares the base must not end up with it twice. The word boundary stops a name such as "Script_InstanceX" from matching. One thing still needs a look: the replacement runs on the trimmed line, so leading indentation goes, which matches what happens today. I will also check the tuple that SplitScriptCode_r7 returns. When it reports failure, I will set scriptCode to null and pass its message back as a false result, so a bad split is no longer hidden.

For the test, I will change the published "Printer" script to use the same-line brace. After import, it should still expose the single input "level", and the decoded text should contain "public class Script_Instance : GH_ScriptInstance {". That checks both that the brace survives and that the base class is injected. The Doubler and Stepper cases keep the separate-line brace, so that style stays covered.